In the MRA settings layout of this form, the BRN and area code text boxes sit in the wrong column of the table. They should line up with the other input fields rather than crowding the label column, so the section reads cleanly and stays consistent.

The designer code places txtMRA_BRN at column 1, row 2 and txtMRA_AreaCode at column 1, row 3 of uLayoutTable5. The labels uLabel13 through uLabel15 occupy column 0 of rows 0 to 2. The column-style entries visible here include an absolute 100-pixel column and a percent column, but which index each one has still needs checking in the full list. Column 1 is probably a narrow or spacer column, so these two boxes end up misaligned with their neighbours. Moving both boxes to column 2 is the minimal fix. The other option would be to rework the column styles, but that would shift every other control in the table.

I should check whether other controls already occupy column 2 in rows 2 and 3, and whether any column or row spans need adjusting. I should also check the tab order. The check is visual: open the form and confirm the boxes align with the other inputs.